Several filter view model files in Pohoda.Core carry `using` directives for namespaces they no longer reference. This causes IDE and analyzer noise and hides real dependencies. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

In this file the directives for Pohoda.Core.DataModels.DTO.Views, Pohoda.Core.EntityService.Union, Pohoda.Core.Enums, Pohoda.Core.EnumsShared and Pohoda.Core.Filters.Parsers probably have no remaining references. Before deleting each one I confirm that nothing in the body resolves a type or extension method through it. Extension methods are the trap: a namespace can look unused while still supplying one. That is also why I keep Pohoda.Core.Extensions and Pohoda.Core.Util, since the rest of the file likely relies on them.

The same cleanup applies to sibling filter files, for example dropping EnumsShared, DataModels.Entities, and Velsara.Common.Enums where they are unused. One service's `using static` for NewtonsoftJsonSerializerSettings also has to point at Pohoda.Core.Filters, because that class appears to live there now. Nothing here needs a runtime test. A clean build with no new errors, and the existing filter tests still passing, is enough to show the change is purely cosmetic.